In this report form, the product and partner pickers are filled for the initial offer type and then refilled only when a date filter changes. Switching the document type leaves them listing products and partners from the wrong documents until a date is touched. They should follow the selected type right away.

The constructor calls ReloadItemsAndAccounts before cmbType has a selection, so the pickers are bound with the offer type. Right after that it sets cmbType.SelectedIndex to 1, the customer-order entry. Every filter control goes through ctrl_ValueChanged, which today only calls ReloadData, and only once dgElements.IsBinded is true. Nothing rebinds the pickers when the type changes. The products and partners therefore stay tied to whatever type they were last built for, which after the constructor is still the offer type, not the customer-order default chosen there.

The fix is to rebind the pickers in ctrl_ValueChanged when the sender is cmbType, and to do it before the grid reload so the query sees current picker values. I don't put this behind IsBinded. That way the constructor's SelectedIndex = 1 rebinds the pickers for customer orders even though the grid is not bound yet. I also update the comments on that constructor step and on the handler to say this. A test should check that changing the type refreshes the picker contents and that the initial state matches customer orders.